A Roslyn-backed symbol's parent category and smell are always worked out lazily from its own metadata, and nothing else can replace them. Code elsewhere in the library needs to assign a symbol's category and smell explicitly, so it can be placed and flagged differently from what its attributes say.

Right now ParentCategory and Smell are read-only expression-bodied properties that cache into the backing fields parentCategory and smell. The first read fills the field through GetCategory(isOriginal: false), falling back to CategoryAndSmell.Root, or through GetSmell, which by default returns ParentCategory.Smell. Other code in the assembly has no way to override them. I want to keep the lazy getters exactly as they are and add internal setters that write the backing fields. A value assigned before the first read then wins over the computed one, and a value assigned after replaces the cached one. I'm keeping the setters internal, not public, so the public surface stays read-only. I'm not adding a separate override field, because the existing cache fields already express "computed or supplied."

There is one edge to keep in mind. Setting ParentCategory after Smell has already been read does not update the cached smell. Assigning a value fills the cache, and later reads return it without recomputing. OriginalCategory stays computed only. The callers that assign these values still need to be written. A test should check that an assigned category and smell are what the getters return, and that the lazy default still applies when nothing is set.